The post-run step waits until no process with the viewer's name is left, so a viewer launched afterwards, perhaps already on a reinstalled folder, keeps it waiting, possibly forever. It should wait only for viewers already running when it starts, then continue.

Right now, when app is set, the code polls Process.GetProcessesByName(app) every 500 ms and loops until the list is empty. It asks "is any viewer alive?" instead of "have the viewers I care about ended?". Only the old viewers hold the product folders. A viewer started after this point, for example by the restarter, may already be using a reinstalled folder, yet it still keeps the loop going. If that viewer stays open, the post-run work never reaches XElement.Load(file).

I take one snapshot of the matching processes and call WaitForExit on each. This also removes the sleep-based polling and the System.Threading import. The restarter has the same polling loop, so I change it the same way. A process that exits between the snapshot and the wait should be harmless, though that needs checking. A test should launch a viewer-named process after the snapshot and confirm that post-run goes on once the earlier ones have exited.